The reward goods fly-out animation does not respond properly to control calls. Pausing the game leaves the icons still moving and fading, and resuming does nothing useful. Triggering the same icon a second time stacks a new move on top of the old one instead of restarting it. Separately, when alpha-fade disappearance is enabled and the icon's object has no CanvasGroup, the animation throws. Pause, resume and restart should reliably control the whole animation, and a missing CanvasGroup should simply mean no fade rather than an error.

Right now Step1, Step2, OnPause and OnContinue call DOKill, DOPause and DOPlay directly on obj, which is probably the Image component. DOTween's component shortcuts use the component itself as the tween target. The tweens this class actually creates are made through obj.transform.DOMove, so their target is the Transform, and the fade is made through the CanvasGroup, so its target is the CanvasGroup. None of the calls on obj match those targets, so kill, pause and play never reach the running tweens. That explains both the stacking on a second Trigger and the pause that does not pause.

The fix is to aim each call at the object the tween was created on. Kill, pause and play go to obj.transform. Pause and play also go to the CanvasGroup when one exists, so the delayed fade in Step2 stops and restarts along with the move. I will use the same null check in Step2: if GetComponent<CanvasGroup>() returns null, skip the fade and let the move finish as usual. I am also updating the comments so they describe the transform target and the skipped fade instead of a throw. An alternative would be to set an id on every tween and kill or pause by id. Retargeting is smaller, though, and it fits how the tweens are already created.

Tests should check three things. A second Trigger during the move leaves a single active move tween. Pause stops both the move and an in-progress fade, and resume continues both. With alphaDisappearAnim on and no CanvasGroup, Step2 runs without an exception and still reaches the move's OnComplete.